In the payment dialog, the Tendered box is only checked for being empty before a payment is taken. If the cashier types something that is not a number, such as stray letters, the Account, Card, Check, Cash and Oneft buttons all go on as though the amount were valid. The payment then fails in confusing ways, and the card path can even report a missing amount while the dialog stays open. The dialog should refuse any tendered value that is not a number and show the existing "enter a Tendered amount" alert. When a payment really does fail, the message should say so.

Today every payment handler (Button_OnAccount, Button_Card, Button_Check, Button_Cash, Button_Oneft) starts with String.IsNullOrEmpty(tbTendered.Text). That check blocks only a blank box. Any non-numeric text gets through and fails later when the amount is parsed. In the card path that failure lands in a bare catch, which shows "You need to enter a Tendered amount to Pay!" and leaves the dialog open. So the card path reports a real processing error, or even a receipt-printing error, as a missing amount. A comment in the check path notes that check closes the dialog even when parsing fails, unlike card.

The fix is to validate up front. I'll replace the empty check in all five handlers with !double.TryParse(tbTendered.Text, out _). The same alert and early return then cover both empty and non-numeric input, and bad input never reaches the per-method parsing. I'm choosing double because it's a broad numeric check. TryParse also returns false for null or empty text, so it fully replaces IsNullOrEmpty. The downstream code may parse the value differently, perhaps as decimal or with a different culture, and that still needs a look. With invalid input stopped at entry, the card catch now handles genuine errors, so I'll catch the Exception, show "Error Accepting Payment." with ex.Message, and close the dialog, as the check path already does. The check-path comment then no longer describes a difference from card, so I'll reword it.

Tests should pin down four things for each button. Empty input and letters show the alert and don't close the dialog. A valid number proceeds. A failure during card processing shows the error text and closes the dialog.